Fjor's hit handling no longer builds: it still uses the old names for the hit source type and hit result values, while the rest of the combat code now uses the renamed ones (Default for an ordinary hit, Success for a hit that lands). Fjor needs to use the current names and keep exactly its present behaviour for perfect blocks, blocks, poison rolls and follow-ups after dealing a hit. Any imports it no longer uses should go.

Today Fjor's ReceiveHit allows a perfect block when the hit type is HitSourceType.Normal or BypassBlock. It allows a normal block, outside the grace period, only for Normal. It rolls poison only when hitResult equals HitResult.Hit and no Ward is left. DealHit returns early unless the base result is HitResult.Hit. Combatant now checks HitSourceType.Default where it used to check Hit, and HitResponder returns HitResult.Success. So the enum members Fjor relies on have probably been renamed, and Fjor is the holdout. It also spells the ordinary-hit case Normal where Combatant spelled it Hit, which suggests both referred to the same member under different names.

I could keep the old names as obsolete aliases in the enums. That would preserve two spellings for one meaning, though, and that mismatch is what made these checks hard to read. I prefer to map each use directly: Normal becomes Default, and Hit as a result becomes Success. Each condition's logic stays the same, including BypassBlock only counting for perfect blocks. The imports for Combat.FSM.Feedbacks_and_Ult and Zalvavia.Systems.SkillTree look unused here and can go, but I should confirm nothing in this class still needs them. Other users of the old names across the project still need a look. A test should pin four cases: a Default hit in the perfect-block window is perfect-blocked, a BypassBlock hit is blocked only in the perfect window, and poison and DealHit follow-ups happen only on Success.